Every lookup in this button script (and in the other menu and networking scripts) wraps the result of GameObject.Find in an explicit (GameObject) cast. That cast does nothing, since Find already returns a GameObject, and it makes already long GetComponent lines harder to read. The lookups should read plainly, with the same objects found and the same components fetched.

Right now ButtonCreateGame's Main() grabs networkManager, panelsManager, inputGameName and inputPassword. Each one goes through GameObject.Find, then an extra (GameObject) cast, then GetComponent with a typeof, then a cast to the component type. The click handler looks up TruckSelection on "LevelManager" the same way. GameObject.Find is already typed as GameObject, so the inner cast is pure noise. Dropping it changes nothing at runtime. If Find returns null, the GetComponent call still fails exactly as it does now, since the cast never guarded against that.

I'm only removing the redundant inner cast. I'll keep the outer component cast and the GetComponent(typeof(...)) form instead of switching to the generic GetComponent<T>(). That keeps the edit mechanical and easy to review, and it stays consistent with how the rest of the codebase reads. The same pattern is in ButtonCreateGameMPServer, ButtonGoMenu, ButtonDrvSelection, ButtonApplyModsTrailer and NetworkManager, and probably in more scripts, so I'll apply it everywhere alike. That includes the GetComponentInChildren call in ButtonApplyModsTrailer. No new behaviour needs testing. Compiling cleanly and the menu still creating a game are the checks.